The combat tests build their own throwaway "units" out of bare GameObjects. Each one gets a collider, a Hitpoints component, layer 17 and hand-set ground/health-plate flags. The rest of the tests exercise a real match on the start's map, so these synthetic objects may not match anything the game actually spawns. If a real ground unit were set up differently, the health, death and fire tests would still pass. The tests for lethal damage, death events and fire spread should use units that come from the running match, so they check real game objects.

Right now CombatTests has a private NewUnit helper. It creates a "Unit" GameObject on GROUND_UNIT_LAYER (17), offsets it by AWAY, and adds a SphereCollider and a Hitpoints. It sets max and current HP, m_isGroundUnit and m_NoHealthPlate. The death test and the real-time fire test both use it. The problem is that the unit's shape is invented in the test, not taken from the match. The start's map already has cows in GameManager.m_CowList, and those are neutral ground units the game really owns.

For the death test I can take the manager returned by MatchScene.Start(true), use its first cow's Hitpoints, and set m_MaximumHP and m_CurrentHP to 2 so the existing damage steps still apply. The fire test needs the unit placed at a chosen point, offset by AWAY. The fire code finds ground units by layer and collider, and the start's unit bodies probably carry no collider. A cow also walks and tweens, which would move it away from the fire patch. The anti-ground strike tests face the same problem, so I'll share one helper in UnitsKit. It takes a cow by index, disables its CowAI, stops its coroutines, and destroys its TweenPosition. Then it places the cow, sets layer 17, adds a small SphereCollider, and returns its Hitpoints. That is better than copying the setup into each test file. Once both tests use it, NewUnit and GROUND_UNIT_LAYER can go.

One edge case is the index. The map needs at least as many cows as the tests ask for, which is index 0 here and up to 2 in the strike test. A test should pin down that lethal damage still destroys the cow and raises OnDeathEvent exactly once. It should also check that fire near the held cow still burns it on its tick, spreads to the near patch but not the far one, and burns out.